Several API enums carry extra alias members that duplicate their real values under other names. These include ProteinRatioType_e, NormalisationMethod_e, OutlierRemovalMethod_e and Vendor_e. Code mixes the two naming schemes, which makes comparisons and listings confusing. Each enum should expose only its canonical members, and callers should use those names.

Right now ProteinRatioType_e has aliases such as LibrarySVRtype for median and NoSVRtype for unknown. It also maps both NoSVRtypeMultiplex and MASCOT_ION_COUNTING onto weighted. NormalisationMethod_e maps CentreAtUnity and Protein onto protein and AverageProportions onto average, OutlierRemovalMethod_e has DbetaStdev equal to auto, and Vendor_e has _Unknown equal to None and ABSciex equal to Sciex. Because aliases share values, a check like type != NoSVRtype is really type != unknown, and enumerating by value repeats duplicates. That makes the code read as if there were more options than exist. I'm removing the alias members rather than marking them obsolete, so every caller is forced onto one vocabulary.

Every reference has to move to the canonical name with identical numeric meaning. The dialog defaults and filters, the tree view choices, the p-value N/A check and the vendor menu all need this. Comments that still mention old names, such as "CentreAtUnity", probably deserve a tidy. Anything that parses these names from strings or stored settings still needs a look, because parsing a removed name would now fail. A test should pin that each list still contains the same numeric values as before.